Running a start in-process through the test runner wipes the process-wide game server URL setting and never puts it back. Any test that runs afterwards in the same process loses its server address and fails depending on test order. The runner should leave the environment as it found it.

RunInProcess already saves Console.In and Console.Out, swaps them for a command reader and a log writer, and restores both in its finally block. It also clears GAME_SERVER_URL so the start spins up its own game server. Nothing sets that variable back, though. After one in-process run, every later test in the same process sees it as null. That probably includes the XML-RPC tests that rely on a running GameServer.

The fix is to read the variable at the same point the console streams are captured and restore it in the same finally block. That way an exception during the start still leaves the environment intact. Restoring to null is harmless when it was unset to begin with. The XML-RPC test class needs the same save-and-restore in its constructor and Dispose. A test should run the start in-process and then assert that GAME_SERVER_URL matches its earlier value.